The page that pulls book information and cover images from the web has some untidy code. Two of the page-fetching helpers store the response text in a temporary variable only to return it on the next line, and the cover download uses a WebClient with the unclear name client123. Please tidy these spots so the code reads plainly, without changing what the page does.

Two methods open an HttpWebResponse and read it through a StreamReader. One reads with Encoding.GetEncoding(type), the other with Encoding.GetEncoding(strEncoding). Each puts sr.ReadToEnd() into a local called result and returns it straight away, so the local adds nothing. Returning sr.ReadToEnd() directly from inside the using block behaves the same way. The string is read before the reader is disposed, so the output does not change. The cover-image code builds a path from MapPath("../BookPics/") plus bookid and ".jpg", then downloads into it with a WebClient named client123. The suffix tells a reader nothing, so I'll rename it to client. The User-Agent header, the DownloadFile call and the explicit Dispose all stay as they are.

I'm deliberately leaving other things alone. I could wrap the WebClient in a using block, or dispose the HttpWebResponse, but that would change the structure rather than just the names, and this is meant to be a tidy-up only. The rename is local to the method and nothing else refers to the variable, so no other code needs to change. There is no behaviour change to test. A quick check that the fetched page text and the saved .jpg stay the same is enough.